Fill objects built without a parent node are written as new Fill((IChartNode)null) throughout the charting code, alongside other redundant casts. The cast adds noise without changing behavior. The code should be cleaned up so these constructions read plainly and behave exactly as before.

In the chart constructor, the two cached fills m_enumGradientFillSolid and m_filEffectDarkenGradientFillSolid are created only when missing, then set to GradientFill.Solid. Each is built with an explicit (IChartNode)null cast. The same pattern recurs in shadow and highlight fills elsewhere. Those files also carry other casts that do nothing, such as (float) on values used as floats, or a repeated as DrawData after an is check. I will drop the null cast everywhere at once, so the code stays consistent.

The risk is overload resolution. Plain null compiles and keeps its meaning only if Fill has no other single-argument constructor that takes a reference or nullable type. If one exists, the call becomes ambiguous, or worse, it binds to a different constructor without warning. I still need to check Fill's constructors before relying on this. Success means a clean build, and these fills still end up parentless with the Solid gradient type.